Navigation callbacks on these game objects fire twice after the first enable, because the handlers that Awake attaches are attached again when the object is enabled. Each reached or invalid destination should trigger its handler exactly once. Separately, setting up the default animation on an object with no body should skip quietly instead of working on a missing object.

Today Awake subscribes OnDestinationReached and OnDestinationInvalid to _polyNav, and the enable path subscribes them again to restore what OnDisable removed. The existing comment already admits it: the first enable after Awake leaves each handler attached twice, so a single reached or invalid destination runs the handler twice. I considered dropping the subscription from Awake, but I don't want to depend on how Awake and enable are ordered or on whatever else Awake does. I prefer to make the enable path idempotent: unsubscribe both handlers, then subscribe them. Removing a delegate that isn't attached is a no-op in C#, so this holds on the first enable and on every later re-enable. I'll update the comment to match.

In SetupBody, an empty bodyType leaves the old body in place, and SetupAnimationClip then runs against whatever exists. If no body was ever built, characterAutoAction is probably null. I'll widen the early return in SetupAnimationClip so it also bails out when characterAutoAction is null, logging the same "default animation is empty" message. Sharing that message is slightly misleading, but it's acceptable for now. I'll adjust the SetupBody comment to say the clip setup skips when there's no body. A test should enable, disable and re-enable the object, then confirm a reached destination calls the handler once. It should also run setup with an empty bodyType and no prior body and confirm nothing throws.